Book attributes don't survive a save-and-load round trip when a value contains a comma, such as "Notes, vol. 2", or when an entry has no value at all, such as a bare "draft" flag. Both forms should load back intact, with a bare name reading as an empty value. Separately, a stroke read back from a file should be equal to the original and also be found when it is looked up in hashed collections.

The attribute parser splits each semicolon-separated entry on every comma and then uses attrs[1]. So a value with its own commas is cut short at the first one. An entry with no comma at all reads past the end of the array and throws. I'll split each entry at the first comma only, using Split with a count of 2, and fall back to String.Empty when there's just one part. That way a name can't contain a comma but a value can. Escaping commas would be the alternative, but it would change the saved format.

CStroke.GetHashCode returns samples.GetHashCode(), which is the reference hash of the list. Two equal strokes therefore almost always get different hashes, and a HashSet lookup misses. Start time is shared by equal strokes, so I'll hash Time instead.

The test should pin down three things. A title with commas round-trips intact. A bare "draft" entry reads back as "". A freshly made stroke with the same data is contained in a HashSet that holds the deserialized stroke.